The debug manager builds the same group of four data queue lists (sampling, filtering, baseline, delta) by hand in three places: when clearing, when resizing to the channel count, and when reading data per output kind. Each copy has to keep the same order so that it lines up with the output type index and the command and flag arrays. I want that ordering defined once so the three places cannot drift apart, with no change in behaviour.

Right now three methods each build an array literal of SamplingData, FilteringData, BaselineData and DeltaData. The first loops over it to clear every queue. The second pads each list up to the count taken from reply[0]. The read loop indexes it by kind, alongside the commands and flags arrays, and compares kind with output_type and checks kind == 3 for the delta-with-keyFlag case. That indexing only works if all three literals keep the same order, which matches the output type order. Nothing enforces that today; it is just repeated.

I'll add one private read-only property, AllData, that returns the array in that order and carries a short comment saying the order follows OutputType. The three call sites then use it. I'm using a getter that returns a fresh array, not a cached field. The lists themselves are get-only and set once, so caching would work too, but a fresh array matches what each call site builds today and keeps the change minimal. The commands and flags arrays stay local, because flags take their current field values at call time. Behaviour is identical, so tests only need to confirm that clear, resize and per-kind reads still act on the same lists at the same indices. In particular, index 3 must still be the delta list.